On a machine that has never logged in, the app writes the current startup time as the "本次登录时间" login time in the registry before anyone logs in. That time can then be shown as a real previous login. Startup should record no login time at all, only make sure the SOFTWARE key exists.

At startup, after applying the culture and making sure the database exists, the code creates HKCU\SOFTWARE, then a JJLogin_Time subkey under it. If the "本次登录时间" value is missing, it sets that value to DateTime.Now. So on a first run the stored "login time" is just the moment the program started, not a login. The main form probably reads this key and shows it as login history, which makes a made-up time look real. It also means startup, not the login flow, owns that data.

I'm reducing startup to a bare Registry.CurrentUser.CreateSubKey("SOFTWARE"), because the task says startup should only make sure that key exists. I'm not keeping a lighter seed such as an empty value, since any seed still looks like a login. I still need to check how the main form handles JJLogin_Time or "本次登录时间" being missing: no exception, and no placeholder time. A test should start with a clean user hive and confirm that startup leaves no JJLogin_Time value, and that the main form still opens correctly.